The CPA analyzer's request setup no longer builds cleanly. Event type names it relies on have become ambiguous between the imported physics namespaces, and its choice of signal input still tests an analog tech value. Swept acquisition should take its input from the swept request, so the analyzer compiles and routes input correctly again.

This file imports both the SweptBuckets and IQPairs physics namespaces. The event names it uses unqualified, CompleteEventArgs, CompleteEventHandler and EventShim, probably now exist in more than one of those namespaces; the swept buckets algorithm declares its own CompleteEventArgs. This file's handlers belong to the frequency count request, so I'll pin those three names to PelraRel.SAPhysics.FrequencyCount with using aliases at the top. Qualifying every use in the body would also work, but the aliases keep the body untouched. They also match how the sibling files are being fixed. I still need to check that no code here meant the SweptBuckets or IQPairs versions.

The signal input line picks the swept request's SignalInput when dataManager.Tech is Common.Tech.Analog, and otherwise takes the IQ request's. I'll compare against AcquisitionTech.Swept instead. dataManager.Tech is probably typed that way now, and that should be confirmed. The existing comment already says the IQ request must be non-null for any tech other than analog. A test should check that swept takes its input from the swept request and every other tech takes it from the IQ request.